The convenience helpers for switch sections and single-variable for-loops pass plain arrays where the underlying overloads expect the AST's sequence types. They work only because of an implicit conversion from arrays. I want these helpers to build the sequences those overloads expect directly, so they keep compiling and behaving the same if that conversion goes away. The output must stay as it is: a switch section has exactly one case label or the default label, and a for-var head declares exactly one initialized variable.

Today `SwitchSection(label, stats)` and `DefaultSwitchSection(stats)` wrap a single label in an array and pass the raw `stats` array to the general `SwitchSection` overload. The two `ForVar` helpers build a one-element array holding the `VarDeclarator` and pass it where the general `ForVar` takes a `Sequence<JSVarDecl, JSComma>`. That compiles only through an implicit array-to-sequence conversion. It hides what is being built, and the helpers break if that conversion is removed or becomes ambiguous, which is probably part of the wider cleanup going on around these AST files.

I'll build the sequences explicitly with `Sequence.Create`. For the labels I need the explicit type argument `JSSwitchLabel`. Without it, inference would probably pick the concrete type returned by `Case` or `DefaultCase`, and a generic sequence of that subtype would not convert to the label sequence the overload expects. For the declarators I'll use the two-type-argument form with `JSVarDecl` and `JSComma`. A single declarator needs no separator, so nothing else changes. I'm deliberately not adding new overloads that take arrays, because that would keep the same reliance on conversion that I'm trying to remove.

`stats` can be empty through `params`, and an empty statement sequence should still give a valid section. The keyword-less `ForVar` has to keep defaulting to `VarDeclarationKeyword.Var`. Tests should check a few things. `SwitchSection` yields one case label with its statements in order. `DefaultSwitchSection` yields one default label. Both `ForVar` helpers produce exactly one declarator with the given initializer, condition, increment and keyword. A section with no statements also needs a test.